The activity window's screen dump and its "#N" item lookups do not match what a player sees. Items from activity pages that are not open still appear in the dump and still take up index slots. So a test that opens the daily task page has to click ActivityItem#3 to reach what is really the second visible task. Labels also show up under paths that skip the page and region containers they actually live in.

The dump and the lookups should follow the real scene hierarchy and show only objects whose page is active. This keeps tests readable and stops them from passing against hidden content.

Today the activity tests in ShopVipActivityTests assert paths such as ActivityUIScene/dailyTaskTable/ActivityItem(Clone)/titleLabel and ActivityUIScene/loginRewardTable/.... Every table appears to sit directly under the scene root. The click steps use indices like ActivityItem#2 and ActivityItem#3 on pages that, judging by the assertions, list only two or three rows. Probably the extra slots come from rows in other activity tables that stay in the hierarchy while their page is closed. The login reward table, for instance, is likely still populated when the player switches to daily tasks, and its clones are counted first. The monthly check-in, growth fund and level-up tests have the same inflated offsets.

The cause, as I read it, is that the hierarchy the dump walks is flattened. It leaves out the intermediate page and region containers and ignores whether they are active. So anything under a hidden page is both printed and counted. The same pattern probably shows up elsewhere. The world map lists stateCityItems directly under worldMapUI. The family window lists its member table directly under the window instead of under its content object. The fix belongs at the hierarchy and dump level, not in each test. That means other suites pick up the new paths too. The world map paths gain citiesObj, and the family paths gain familyListObject and inFamilyContent. Those edits are needed alongside this file.

I could keep the flat paths and just renumber the indices. But that would encode hidden rows into every test and break again whenever a page's default contents change. Searching by label text instead of index would hide the hierarchy problem rather than fix it. Matching the real tree, and skipping inactive branches, makes the indices mean "the Nth visible item." The paths then read the way the scene is built.

For this file, the concrete updates are as follows:
- The login table now lives under loginRewardRegion. The online table is under onlineRewardRegion, the check-in table under monthCheckInRegion, and the level-up tables under cityLevelUpRewardRegion and heroLevelUpRewardRegion.
- The daily task and grow fund tables sit under activityPageDailyTask and activityPageGrowFund.
- The indices drop to count only visible rows. On the daily task page, #1 is the unfinished bandit task and #0 the finished patrol task. On the grow fund page, #0 and #1 are its own two rows. In the combined login/check-in/online test, each page's target becomes #1.
- The one login-page click that was #1 before stays #1, which fits the idea that the login page is the first one shown.

Edge cases need care. Some assertions use only a suffix, like "loginRewardTable/ActivityItem(Clone)/titleLabel", so they match either path form and can stay as they are. In the "done" section the first half of the expected string starts at ActivityItem(Clone), but the second half carries the full path after the newline. That second half has to include activityPageDailyTask. I also need to check that switching pages really deactivates the old page's container. If it does not, hidden rows will still be counted and the new indices will be off by the same amount.

The tests should pin down two things. First, the full nested paths for each activity table. Second, that hidden content is gone. On the daily task page the dump must not contain loginRewardTable at all, which shows the previous page's rows are excluded rather than merely renamed. The world map test checks the same idea when it goes back to the states page and expects no stateCityItems. Together these guard both the path shape and the visibility filtering.